The test helpers for inactive placeholder objects and for firing trigger callbacks are spread across several helper classes. Enemy tests use Foe.Hidden and Foe.Hit, while chest tests use Loot.Off, Loot.Touch and Loot.Set. Each does nearly the same job with a different signature. I want one shared set of world-level helpers that every test suite uses, so the tests read the same way and the overlap goes away.

In this file the Dark Immortal tests use Foe.Hidden() to fill ItemSpawn, DalrevioChar and EndPathGroup, and Foe.Hit(di, "PlayerWeaponDamage") to simulate a weapon strike. Foe.Hit takes the tag first and an optional callback name that probably defaults to OnTriggerEnter. The loot tests have their own near-copies of these helpers: Loot.Touch(chest) for OnTriggerStay, and Loot.Off(name) for a hidden object. I'm moving all of this onto World, which the tests already use for Reset and Player. World.Touch takes the callback name explicitly before the tag. That removes the hidden default, and it also allows a tagless call such as the chest's OnTriggerStay. World.Hidden takes an optional name.

The call sites here are mechanical swaps. I still need to spell out "OnTriggerEnter" where Foe.Hit relied on the default, and put the tag after it. The same rewrite has to go through the skeleton, necromancer, Balthor and relic chest tests, and probably others. After that the old Foe and Loot helpers can be dropped once nothing references them. The existing assertions should keep passing unchanged. These include the "RunTrig1" animator trigger and the dialogue text after the hit, which depend on Touch with OnTriggerEnter behaving like the old Hit default.